In the scanner configuration form, edits made to one scanner are lost as soon as I click another scanner in the list. For example, if I set FileSizeScanner's interval to 20, then select DroppedScanner and press OK, FileSizeScanner keeps its old interval. Only the scanner on screen when OK is pressed gets saved. I want every scanner I edit while the form is open to keep its changes. Going back to a scanner should show what I typed, not the file's values, and OK should save all of them.

Today SaveParameters reads the controls into a ScannerParameters and writes it straight to disk with ScannerParametersXMLDAO. _okButton_Click calls it once, for whichever scanner is shown. The grid click handler moves to a new row without collecting the current scanner's controls at all. So anything typed for the earlier scanner is simply overwritten when the new scanner's values are loaded into the controls. The loading path, LoadScannerParameters from the DataManager, only knows the file, so even going back to the first scanner shows stale values.

I'd rather not write to disk on every row change. That would save scanners the user may still cancel. Instead I'll keep a Hashtable of edited parameters keyed by scanner name, created in the constructor. SaveParameters will store into it under param.Owner. The grid click will call SaveParameters before switching. Loading will look in the table first and fall back to the file, then to the form's defaults when both are null. OK will call SaveParameters for the shown scanner and then save every value in the table through the DAO. I need to confirm that param.Owner holds the same string the loader receives as scannerName, or lookups will silently miss.

One subtlety is TargetTypes. It is currently assigned _selectedFileList itself, a single ArrayList the form reuses for whichever scanner is shown. Once parameters outlive the switch, a stored entry would change along with the next scanner's selection, so I'll store a copy. A test should open the form on FileSizeScanner, set _intervalComboBox to "20", click another row, press OK, and check that FileSizeScanner's saved interval is 20. Ideally it should also check that another scanner's target types are not changed by this.